When I clear a character from a deck slot and then put a character back in that slot, the team manager doesn't notice the change. The pawn shown for that slot doesn't match the deck. Any difference between the loaded pawns and the deck, including a slot going from empty to filled, should trigger a reload.

IsSameLoadedPawnNDeck walks lPawn and compares each CharacterID with di.characterIDs[i], but it skips any null entry with continue. So a slot that has no loaded pawn is never compared with the deck. The other way round is different: a slot emptied in the deck but still holding a pawn is compared, and its CharacterID does not match the deck's -1. The emptied case in the test then shows the old pawn gone from the screen, and filling the slot again should bring the character back. Because of the skip, a slot whose pawn is missing while the deck now names a character reads as "same", and nothing reloads.

I will treat a missing pawn as -1, which is what the deck uses for an empty slot, and compare every slot. That way empty-to-filled and filled-to-empty both count as differences. The other option would be a separate null check that reports a mismatch, but that still has to accept an empty deck slot, which needs the -1 value anyway. The caveat in the comment about lPawn still applies: a null array throws. The test should clear slot 2, confirm character 6 is gone, set it back to 6, and confirm it shows again.